The clinic slot listing sent through RunRpc should build its identifier from the slots of the clinic whose sub-file is being listed. Today the tests record only which client calls were made, not what was passed, so a wrong clinic reference cannot be caught.

CallLog is a DispatchProxy around QuerySvcSoap. Its Invoke adds the method name to Calls and forwards to Target. That tells a test that a call happened but not what went over the wire. In RoomBedAndClinicSlotListingsThroughRunRpc, the results can look right even if the identifier expression points at another clinic's "S" node. So I want to assert on the actual request string. The fix to how ClinicSlotMap builds that expression probably lives elsewhere and still needs checking against the real data.

Keeping only the last call's arguments is enough here, because the slot listing is the final RunRpc call in the test. A full per-call argument history would be heavier than this test needs. I store args before calling the target, so failing calls are captured too. The test should wrap World.Load("data.txt") and pass it to World as its client. It should then take element 9 of the string array in argument 1 and require both $D(^SC(1,"S",Y,1)) and $O(^SC(1,"S",Y,1,I)).